The coroutine that eases the animator's playback speed is hard to read. Its parameter is called `passValue` and its loop variable is called `i`, which looks like a loop counter. The names should say plainly what each value holds, and the behaviour must not change.

Today `speedCHanger` waits 0.2 seconds and then reads `myAnimator.speed` into a local called `i`. It sets `keepRunning`. Then, each frame, it lerps `i` toward `passValue` by `Time.deltaTime / 2` and writes the result back to the animator. It stops when the two values are equal or when `keepRunning` is cleared. The name `i` suggests an integer counter, but it actually holds the current speed. `passValue` says nothing about its role as the destination. I'm renaming them to `speed` and `targetSpeed` so the loop reads as what it does.

This is a pure rename. The wait, the exact-equality exit, the lerp factor and the `keepRunning` handshake stay as they are. The existing comment already describes the right things. Callers that pass the value positionally need no edit. I would probably still search for anything that names the argument. No new test is needed beyond confirming that the speed still eases as before.